The CycliScan transform choices show labels such as "01 Gamry Z.append", "09 Pulse Packet" and "11 Pulse P01". These do not describe what the instrument does for each transform code. The device's transforms scale or offset a quantity (amplitude, time, current, potential, Zabs, An1, An2, dE/dt, dI/dt, temperature, charge) with the cycle count. The device also accepts codes up to 43, but the enum stops at 34. Users need accurate labels for every transform and a way to select all 43, each encoding to its own code.

Today CycliScanTransform has CSTF_Select plus CSTF_01 through CSTF_34. Each Description starts with its number followed by a name taken from an unrelated feature list: Gamry append, junction, bipotent, pulse packets, Pulse P01–P20, MMA, TCZ-RC. EnumToByte is an explicit switch that maps CSTF_Select to 0 and each CSTF_nn to nn. Its default branch sends anything else as 0. The encoding is sound. The problem is that the labels describe the wrong functions and the range stops short of what the device accepts.

The device's transform table has two families. In the first, the value or its threshold is multiplied by (a*Cnt+b): amplitudes Ap and Ao, the time ti, and the bounds I>, I<, E>, E<, Zabs<, An1>/<, |dE/dt|>/<, |dI/dt|>/<, An2>/<, Temp>, Q>/<, du< and Zabs>. Code 3, Cn = Qx, sits in that block and is not scaled. In the second family, the same quantities are offset by +(a*Cnt) instead. These 21 entries start at code 23 and run through code 43. I'll write each Description as that formula, so the label says how the quantity moves with the count. The threshold operators then read the same way as the new "I>", "Zabs<" style labels on the CycliScan threshold enum.

I'll drop the leading number from the text. The header comment currently promises that the code, the member name and the Description number agree. I'll narrow that to the code and the name, and say the Description states how the value changes with Cnt. CSTF_Select becomes "select", in line with the lowercase "standard" and "none" defaults on the neighbouring enums.

For the new codes I'll add CSTF_35 through CSTF_43 as enum members and as explicit cases in EnumToByte. The switch could be collapsed into a cast to byte, since each position equals its code. I'll keep the explicit form instead, because it matches the file and makes each code visible. The risk with the explicit form is that a member left out of the switch falls into the default and silently encodes as 0. So every new member must get its own case. The existing default behaviour for out-of-range integers stays as it is.

Members keep their names, so anything that stores CSTF_nn by name or by code is unaffected. Anything that persists, matches or sorts by Description text would see different strings. I still need to check whether any UI binding or method file format keys on the old labels, and whether dropdowns sized for 34 entries need adjusting. Some device-supplied labels look irregular, for example "An1 < An1+0(a*Cnt+b)" and "Zabs < AZabs_0". I'll take them as given rather than guessing at a correction.

A test should iterate every CycliScanTransform value and assert that EnumToByte returns the number in the member name, with CSTF_Select giving 0 and the highest member giving 43. It should also check that a cast integer outside the enum encodes as 0. A second check should confirm that every member carries a Description and that the Descriptions are all distinct, so no two transforms look identical in a picker.